In the method that launches an application through Process.Start, the started process is held in a variable named `ex`. That name reads like a caught exception and confuses anyone maintaining the null check and the WaitForInputIdle call. The variable should have a name that says it is a process. Behaviour must not change.

The method builds a startInfo and passes it to Process.Start inside a using block. It throws if the result is null, which can happen when shell execution reuses an already running process. Under some condition whose details are not in this hunk, it then calls WaitForInputIdle. The result is bound to `ex`, and in C# that name is almost always a caught exception. A reader scanning the null check or `ex.WaitForInputIdle()` can easily think they are inside a catch handler. That makes the code harder to follow than it should be.

I'm renaming it to `process`. That matches its type and what the comments already call it. The rename touches only the declaration in the using statement, the null check and the WaitForInputIdle call. The variable is local, so nothing outside the method needs to change. The using disposal, the exception message built from startInfo.FileName and the wait logic stay exactly as they are. There is no new behaviour to test. The existing build and any launch tests should simply pass unchanged.